The tool status model is hard to read. The local name ts2, used for the dictionary view of the relationships object, tells a reader nothing. The two definition-list overrides also spell out the fully qualified generic nested type. I want it tidied so the class stays maintainable, with no change in behavior.

When a record's tool id already matches, the code casts the ExpandoObject holding relationships to its IDictionary<string, object> view and removes the "issuedreturnableconsumable" member. The variable holding that view is called ts2, which says nothing about what it is. I'll rename it to relationshipDictionary. The rename stays inside that block, so no other references need touching.

GetAttributeDefinitions and GetRelationshipDefinitions declare their return type as List<AbstractApiModel<List<WcfToolStatus>>.DynamicPropertyDefinition>. This class derives from that base, so the nested DynamicPropertyDefinition should resolve by its short name through inheritance. I still need to check that no other DynamicPropertyDefinition type is imported into this file, because that would make the short name ambiguous. The signatures keep the same type, so the overrides still match and the bodies still return AttributeDefinitions and RelationshipDefinitions. Nothing here changes behavior. A test only needs to confirm that the member is still removed and that both definition lists come back unchanged.